The find-SMS-sent panel only offers From/To date pickers. DateTypeFilter and Period are plain auto-properties that no control sets, so users cannot choose a period or date type. The panel should offer the same date filtering as the other search panels, so SMS log searches behave consistently with them.

Right now FindSmsSentControl derives from FieldControl and builds two date pickers with Date("From") and Date("To"). StartDate reads the start picker through GetDate. EndDate has its own logic: when the end picker is checked, it returns the last tick of that day, otherwise null. DateTypeFilter and Period are bare auto-properties with no UI behind them, so the presenter never gets anything from the user for them. The same pattern is repeated in the invoice, work order and payment find controls. That is why I want a shared DateSearchControl base that owns the date-type, period and start/end fields, and I call DateFilter(TordeMex.FilterDateType.SmsLog) here rather than fixing each control separately.

The main edge case is the end-of-day inclusivity that EndDate used to apply here. I need to confirm the shared base still includes the whole last day, or SMS sent late on the end date will drop out of results. The other find controls switch to the base as well. Height may need adjusting for the extra rows. A test should check that a checked end date covers the full day, that unchecked dates give null, and that DateTypeFilter and Period reach the presenter.